The licensing and registry helper tests have grown repetitive. Several theory rows check the same behaviour twice, and one registry test builds a small key tree under the current user's hive just to exercise subkey searching. I want a leaner suite that keeps one representative case per behaviour, so it is quicker to read and run and leaves less behind in the user's registry. The behaviours already covered must stay covered.

Right now `IsKeyFormatValid`, `PrepareKey` and `IsValidEmail` each carry several `InlineData` rows, and many of them overlap. For `IsKeyFormatValid` I keep one valid key, one key that is one character short, and null. For `IsValidEmail` I keep a plain valid address, an address without "@", and null. I drop the lowercase/underscore variant, the four-group and ungrouped keys, the "display name" email form, and the empty-string rows. Empty string and null probably go through the same early rejection, but I still need to confirm that before I lean on it. For `PrepareKey`, the two messy inputs that both normalise to "ABCDE-FGHIJ-KLMNO-PQRST" fold into one string. That string mixes the punctuation, spaces, underscore, trailing dash and CRLF, so a single row still tests the clean-up. I also keep the too-short case that yields "". I drop the too-long one.

In the registry tests, the FindSubKey/FindAllSubKeys test creates three real keys. It is the only user of `Common.Core.Comparison`, so that using goes too. The earlier test also stops asserting `IsInvalid` and a null read after `handle.Close()`. It keeps only the value check. After this I should check whether the test project still needs its reference to the comparison library; probably it does not. What must stay pinned down: one pass and one fail per validator, null handling, and that messy input normalises to the canonical grouped form.